On Mono the settings screen misbehaves in ways the tests miss. Typing a bad category name gets through, because the checks look for a "dirty" flag that Mono never sets. Ticking a box in type display or trait display does nothing until the user leaves the cell. Pressing ↓ or ↑ on the search-set list works once and then fails. The tests need to drive the grids the way a user does (type and commit, click a tick, press the buttons repeatedly) so these faults show up. The screen should then refuse bad input, apply ticks on the click, and keep reordering.

The current input-rule test hides the Mono problem. Through reflection it sets the grid's private isCurrentCellDirty flag, builds a DataGridViewCellValidatingEventArgs by hand and calls the handler by name. That proves the handler's logic, but not that Mono ever reaches it with the dirty flag set. On Mono it never does, so the checks in grdCategory, grdTypeCategory and grdTrait are skipped and bad names go through. I will change the test to go through the harness's Refused(grd, text). It begins an edit on the current column, types into the EditingControl, and reports whether EndEdit refused the commit. The handlers then test IsCurrentCellInEditMode instead of IsCurrentCellDirty, since on Mono CellValidating only fires while an edit is being committed.

This changes what the test sees. On the value grid, "7万" is still refused and "75000.5" is still accepted, but the refusal now comes from Mono's grid itself and it shows no message. The numeric message drops out of the expected list, and the dialog count goes from 5 to 4. The two messages after the first become the empty-name message and the symbol message. The symbol message may run past one line, so I compare only the text before the first CR or LF. The other expectations stay the same: the empty name, "設備|2" and "集合'住宅" are refused, and "共同住宅" is accepted.

For the tick boxes, Mono raises neither CurrentCellDirtyStateChanged nor IsCurrentCellDirty on a click. When the edit ends later, it raises CellValueChanged even if the value has not changed. The grdType and grdTokusyoku handlers will therefore also handle CellContentClick, and they will EndEdit when the cell is in edit mode, instead of calling CommitEdit behind a dirty check. The new test sets CurrentCell on the check column, calls OnCellContentClick directly without moving to another cell, and counts the rows in the linked grid (grdKind or grdTrait) that are not Deleted. It clicks the same grdType cell twice with a grdTokusyoku click between. This pins a sequence of 1, 3, 2 and shows that a second click on the same cell takes effect too.

For reordering, btnUP and btnDOWN currently write the neighbour's SortNo into the current row's cell and the saved value into the DataView row. On Mono the cell value is committed when the current cell moves, and after GridSort rebuilds the grid that commit lands on a stale cell. I will swap the values directly on the two DataRows taken from the DataView. The test selects row 0 in column 2 and presses down, up, down, up, down. It expects the current row to alternate between index 1 and 0 while it stays on "10万円以下", which shows the selection follows the moved row. After AllSave, reading SearchSet by SortNo must give "ペット可,10万円以下", so the swapped values are actually stored.

One limit remains. The tick test calls OnCellContentClick through reflection, not a real mouse event, so it relies on the click path raising that event the way a real click would. The reorder test assumes the grid's row order matches the DataView, which the button code already assumes.

Finally, when an error dialog fails a test, the harness will add the first line of DynamicHP.log to the failure message. An error raised from these grid paths can then be diagnosed without rerunning the test.